The settings UI's scaling-factor lookup leaks native resources on every call. It takes a desktop graphics object and its device context and never releases either. Repeated calls can exhaust GDI handles. The lookup should clean up after itself and still return the same DPI-based factor.

Right now getScalingFactor creates a Graphics with Graphics.FromHwnd(IntPtr.Zero) and gets its HDC with GetHdc. It then reads LOGPIXELSY through GetDeviceCaps and divides by 96. Neither the Graphics is disposed nor the HDC released. Each call leaves a GDI object and a device context held until finalization, if they are freed at all. While GetHdc is outstanding, the Graphics also cannot be used normally.

I'll wrap the Graphics in a using block so it is disposed. I'll put the GetDeviceCaps call in try/finally and call ReleaseHdc on the desktop handle in the finally block, so the handle goes back even if the P/Invoke throws. The release has to happen before disposal, which nesting it inside the using block guarantees. The arithmetic stays the same: 144 logical pixels still gives 1.5. A test should check that the returned factor matches LOGPIXELSY divided by 96. It should also call the method many times and check that the process GDI handle count does not grow.